Removing goals from an assessment does not fully clean up the recommendations. Only recommendations picked out by the custom-goals filter are checked for links to the removed goals, so other recommendations, such as unclassified ones, can keep pointing at goals that no longer exist. Every recommendation, classified or not, should drop its links to removed goals. The goal and recommendation models now expose their identifier as `Id` rather than `ID`, and this repository needs to follow that.

Today, after the removed goals are taken out of their area of concern, the repository calls `GetCombinedRecommendationsForBusinessModel(filterByCustomGoals: true)` and scans only that subset. It keeps any recommendation whose `AssociatedGoals` contains one of the removed IDs and rewrites that list with `ReplaceRange`. Recommendations outside the filter are never examined, so their stale goal links survive. That is the bug. I now want this call to return every recommendation. The named `filterByCustomGoals` argument no longer fits that intent, so I pass `true` by position. I still need to check that the method's first parameter, set to `true`, really yields classified and unclassified recommendations alike. At the same time the goal models' `ID` becomes `Id`, which goes with the wider model changes, such as `ServerAssessmentId` moving from `int?` to `string?` elsewhere. So the projection and both `Contains` checks have to switch to `Id`.

The rest of the loop stays as it is. `goalIdsToRemove` is a lazy `Select`, so it is re-evaluated on each `Contains`. That is cheap, and I leave it alone. The kept goals are still materialized with `ToList` before `ReplaceRange`, so the collection is not rewritten while it is being filtered. Goals are matched by ID here, unlike the by-reference lookup on the area of concern. A test should remove a goal that is linked to an unclassified recommendation. It should then assert that the goal is gone from that recommendation's `AssociatedGoals`, that the other associated goals remain, that `anyChanges` is set, and that unrelated recommendations are untouched.